In the single-player scenes where the computer serves, the person's serve script on Player1 still runs, and the service box is placed in the computer's half instead of the person's. As a result, after a game the computer's serve cannot land in a valid box and the point cannot be played properly. A computer-serve scene should let the computer serve into the person's service box, and the person should be able to return the ball.

The scene builder always adds Servizio to Player1 and leaves it on, and it always places DentroS at z 2159. That position suits the person serving toward the computer's half, and it is the same box that the play-through program treats as the computer's service box. When computerServes is true, the person's serve script probably takes over the ball or the player's state, even though it is the AI's turn. The service box is also on the wrong side, so a serve from the AI that travels toward the person never enters DentroS. My fix keeps the Servizio reference in a variable, wires ball as before, and turns the script on only when the person serves. DentroS moves to z 2168 when the computer serves, which I read as the person's half, near Dentro0 at 2170. I prefer disabling the component over leaving it off the player entirely, because other code probably refers to Servizio on Player1.

Some tests need a look. One previously loaded the Serve1p scene and disabled Servizio by hand, and one hit-shot test probably fits the computer-serve scene better. A new test should cover the whole sequence: after a game the computer serves into DentroS with a forward velocity, the serve is not a fault, the person returns the ball, and the AI chases the return.